Several getters and helpers in the SpinnakerNET managed wrapper carry needless boilerplate. They copy a value into a local and return it on the next line, and the assignment operator that takes a copy from another image declares a local it never uses and casts twice to no purpose. This noise makes the wrapper harder to read and review. The goal is to tidy these members so each returns its value directly, with no change to return types, the range-related comments, disposal order or what callers observe.

Today the bounding box type getter casts m_nativeBoundingBox->boxType to InferenceBoundingBoxType, stores it in a local and returns that local. The version, box count and box size getters on the inference result do the same with GetVersion, GetBoxCount and GetBoxSize, and GetNativeImageStatistics and GetNativeImagePointer copy m_pImageStats and m_pNativeImagePtr into a local named ret first. Each local is assigned once and returned at once, so removing it changes nothing. The copy-assignment path is the odd one out. After UnmanagedDispose it declares m_this, assigns it a cast of this, never reads it, and then calls DeepCopy with other cast to IManagedImage again.

I am going to return the expressions directly rather than add helpers or rework the getters. The comments about the SByte and Int16 ranges and the unchecked enum cast describe real behaviour, so they stay where they are. Dropping the typed locals matters only if it changes conversions. The property return types are outside these hunks, so I need to confirm they already match the native return types or still convert implicitly. Otherwise a narrowing that the local's declaration used to force would now be a compile error. For the assignment I remove m_this and pass other straight to DeepCopy. That works as long as other is already typed as IManagedImage or converts implicitly, which I still need to check in the signature.

UnmanagedDispose still runs before the copy, and the method still returns this. No other files should need to change. A test should pin down that these getters return the same values as before, including an out-of-range boxType surfacing as an unnamed enum value, and that assigning one image from another still yields a deep copy.